A stored task can be assigned to several customers and user groups, and the task list shows one entry for each. The application-layer task wrappers treat all of these entries as the same task, because they compare only the stored task id. Lists, lookups and refreshes therefore confuse or collapse entries that belong to different customers or groups. Two wrappers should count as equal only when they refer to the same stored task for the same customer and the same user group. The wrapper should also stop carrying removal reporting it no longer needs.

Today the abstract `Task` wrapper in Ixritec.ApplicationLayer.Tasks holds the business-layer task in `TaskBl`, along with the customer activity and a save callback. It also keeps a `TaskPresenter` reference and a remove action. Its equality check returns true for the same instance. Otherwise it requires a non-null `TaskInternalId` that matches on both sides. Since one stored task appears once per customer and user group it is assigned to, two distinct rows compare equal. Anything that deduplicates, finds or replaces wrappers by equality then picks the wrong row.

I'll extend the comparison so that, besides the internal id, `TaskBl.Customer?.CustomerInternalId` and `TaskBl.UserGroup?.GroupInternalId` must also match. I use null-conditional access so a task without a customer or group compares as null-to-null rather than throwing. Two entries that both lack a customer still count as the same for that part. I'm keeping the id check as the gate, so unsaved tasks without an id stay equal only to themselves. `GetHashCode` needs a look. If it hashes only the internal id it stays consistent with the narrower equality, though entries of one task will share a bucket. A test should show that one task id with different customers, or with different user groups, compares unequal, and that matching id, customer and group compares equal.

I'm also dropping the stored presenter and remove action, together with the protected `OnRemoved` and `OnWasTransformedToOtherTask` helpers. The summary will then describe only the save callback. Derived task classes that call those helpers must be checked and changed. So must constructors and callers still passing these arguments. The `WasTransformedToOtherTask` event itself stays declared, so whatever should raise it needs review.